When an observer's callback unsubscribes itself or another observer while a notification is being posted, other observers get skipped for that post. The same happens when a callback posts another notification. Removing an observer from inside a callback, or posting from inside one, should be safe:

- Every observer that is still registered should be called exactly once per matching post.
- An observer removed mid-post should not be called later in that post.
- Observers added during a callback should still be reached in the same post, as they are now.

PostNotification walks the observers list by index and re-reads Count on every pass. It prunes entries whose csFunc and luaFunc are both null with RemoveAt(i--). The two remove methods call observers.RemoveAt(i) straight away. If a callback removes its own entry or one before it, every later entry shifts down by one, and the loop's i++ steps over the next observer. A nested PostNotification from inside a callback causes the same problem: its own pruning shifts the list under the outer loop. The cause is that the list changes structurally while an index-based walk is in progress.

I'll count how deep we are in posting with a postingDepth field, increased on entry and decreased in a finally block so a callback that throws can't leave it stuck. While postingDepth is above zero, a remove only nulls out csFunc and luaFunc and leaves the entry in place. The existing null check then skips that entry for the rest of the post, so a removed observer isn't called later in the same post. Only the outermost post (postingDepth == 1) actually prunes, because only its index is the one being adjusted. Copying the list before iterating would also avoid the skipping. But it would still call observers removed mid-post, and it would stop reaching observers added during a callback, which the code's comment says is intended. It also allocates on every post.

Tombstoned entries that the outer loop has already passed stay in the list until the next top-level post prunes them, which is harmless. Tests should cover several cases:

- A callback removes itself, and the observer after it still fires.
- A callback removes a later observer, and that observer does not fire.
- A nested post inside a callback doesn't cause the outer post to skip anyone.
- After a callback throws, a remove really removes again.